Restoring a company backup silently overwrites an existing company file with the same name in the data folder, and any data in that file since the backup is lost. A restore should refuse to replace an existing company file, report failure, and leave that file untouched.

Right now f_RestoreCompany builds the target path from the data folder plus the backup's file name and calls File.Copy with overwrite set to true. It then points the DataPath setting at the copy and reloads, so restoring "Company.xml" over the live "Company.xml" throws away whatever changed since the backup. Passing false to File.Copy makes the copy throw when the target exists. The existing catch should turn that into a false return, which I still need to confirm. Because the copy happens before p_SaveSetting and p_Load, neither the setting nor the loaded data changes in that case. I prefer this to prompting or to renaming the target, since either would mean new UI or naming rules. I also update the method's comment.

The test should back up the current company under its own name, clear Deductee and save, and attempt the restore. Then it asserts that the restore returns false and that reloading still shows the emptied table, which proves the file was not replaced. The existing check that a restore under a different name becomes the current company stays as it is.